Each lobby test class keeps its own copy of the "start the game and wait into the lobby" helper, and the copies have drifted apart: the reward tests' copy clicks the wheel's quit button without checking that the wheel is up. I want one shared lobby start, so every test class reaches the lobby the same way.

In the reward tests, the private `Lobby(bool closeWheel = true)` calls `TestGame.Start()`, runs "wait 6", and then, when `closeWheel` is set, always runs "click LuckDraw/Button_Quit". The lobby tests' copy only clicks when `GetCurrentHTTPUIType()` reports `UIType.LuckDraw`, and it also takes a data folder. The economy tests' copy never closes the wheel. I am putting a single `Lobby(string dataDir = null, bool closeWheel = true)` on `TestGame`, with the guarded click, and pulling it into each class with `using static TestGame`. I am not keeping the reward tests' own version, because that would leave the unguarded click in place.

One thing changes with the shared signature: `closeWheel` is now the second parameter. Any reward test that calls `Lobby(false)` positionally would no longer compile and has to become `Lobby(closeWheel: false)`, so I still need to check those call sites. For the economy tests the default now closes the wheel, and those tests probably need a run to confirm nothing relied on it staying open. A check worth keeping is that `Lobby(closeWheel: false)` still leaves the LuckDraw UI showing for the wheel tests.